In InGameUIHandler, the field that tracks how many continues remain after a fail is called `isResumed`. That name reads like a boolean flag, but the field is actually a countdown of remaining continues. Give it a name that says it is a count, so the continue logic stays easy to follow and maintain.

The field starts at 3. In the fail path, when `trans_RecreationPoint` is set or `isTimer` is true, the code offers a continue only while the value is above zero and decrements it each time. Once it reaches zero, further fails go straight to the fail page. So the field holds the number of continues left. The `is` prefix suggests a bool, which misleads anyone reading the `> 0` check or the decrement. I'm renaming it `iResumesLeft`, matching the Hungarian-style prefixes used elsewhere in the class such as `obj_` and `trans_`.

This is a pure rename. The initial value, the `> 0` guard and the decrement stay exactly as they are, so behaviour doesn't change. I'll also update the comment that mentions the old name. The field is private, so other scripts can't reference it, but I'll still search the class for any other uses. A test only needs to confirm that three continues are still offered per scene load and that the fourth fail shows the fail page.